When the stylesheet input of an XSL transform node is cleared, the node keeps applying the stylesheet it compiled earlier, so its output still shows the old transformed text. Clearing the stylesheet should actually stop the transformation, giving empty output instead of stale results.

In ValidateComponent2, when the Param1 group is dirty, resXSL is refreshed only if _XSL.Value is non-null. When the input is set to null, the branch is skipped. resXSL keeps pointing at the earlier VResXslTransform, and the old stylesheet goes on being applied. Another node has the same guard around its own resXSL fetch on group A, so I fix both the same way. Rather than clearing resXSL by hand, I always call GetResource and pass a PS holding null when there is no stylesheet. That keeps resource ownership with the ResourceManager, so the old resource is probably swapped out the normal way. It also yields a resource with a null transform.

Whatever consumes resXSL for Param2 probably has to cope with a null transform and give empty output; that still needs a look. A test should bind XML and XSL, check for "Item: Alpha", then clear XSL and expect "" after a frame.